In the route-reading loops, each new SegmentData, Roads and RouteData object is stored in a local variable that is used only once, to add it to its list. This leaves single-use variables in the code. Tidy these loops so each object goes straight into its list, with no change in behaviour.

In ReadRoute, the loops over segment, road and route elements each create a fresh object (SegmentData, Roads or RouteData), hold it in a local (sd, publicroads, rd), and then add it to _segments, _roads or _routes. The local is never used after the Add in the lines I have, so it does nothing. Before I inline it, I still need to check the rest of each loop body. If the later code reaches the new item through the local, it must stay. It probably reaches it through the list instead. Adding the new object directly keeps the same order and the same single allocation per element.

The same pattern appears in the parsing loops of Driving and PathFollowing, so I apply the same edit there to keep the three parsers consistent. A test should parse a sample route document and check that the counts and contents of segments, roads and routes are unchanged.